In the stage editor's preview, picking an area that has no file yet (for example area 12, stage 1) and confirming leaves nothing usable. Creating it from the new-area panel should make the area, open it with its tiles, and save a quest for it, so new areas can be started without hand-made files.

As things stand, setting StagePreviewMode.InputAreaId to an id with no file and calling ChangeStagePreview asks for confirmation. After YES, the new-area panel's create button probably either does nothing useful or builds tiles without opening the area or writing its quest data. I need to check what the create handler actually does, and also how QuestPreviewObject.ForceLoadQuests reads an area that has just been made. I want to drive this the way a user would, by clicking EditPanel/NewPanelPrefab/createButton rather than calling the handler directly. The other suites are moving from direct calls to clicks in the same way.

The test should check three things after a few seconds of run time. TileRoot should hold the expected edge tile t1_3_3. It should hold nothing with the t1_4_ prefix, which pins the grid bound. ForceLoadQuests for area 12 should return a quest named "New", showing the area was saved and not only drawn.